When a player drags the spin wheel down its left side with the mouse and lets go just past the point directly left of its centre, the wheel does not reliably spin the way the drag went. The drag runs counter-clockwise, so the wheel should keep turning counter-clockwise at a normal spin's pace, and the spin should be paid for in red roses as usual. This drag should behave like any other, and a test should guard it.

The spin wheel probably works out its drag direction and speed from the pointer's angle around the wheel's centre. That angle most likely comes from an atan2-style value in the range -180 to +180, so it jumps from +180 to -180 directly left of the centre. A plain difference between frames then reads a small counter-clockwise step as a turn of nearly a full circle the other way. The likely result is a clockwise spin or a wildly fast one whenever a drag ends just past that point. The fix belongs in the wheel's drag handling, which still needs a look. It should take the shortest signed difference, for example with Mathf.DeltaAngle, rather than dropping or clamping large jumps, because a clamp would also weaken real fast flicks.

The test in RewardsTests pins this down. It gives the player 20 red roses and opens SpinWheelMenu from the hub. It presses on the wheel at 150 degrees, two world units from its centre, then moves the mouse in 10-degree steps from 160 to 190 degrees, so the release point sits past the wrap. It then sends OnMouseUp. It checks that the rose total ends at 15, which shows the spin was taken and paid for. It also sums the wheel's turn over ten 0.02 s steps, and that sum must fall between 20 and 120 degrees. The test measures each step with Mathf.DeltaAngle so that its own sum does not trip over the same wrap in eulerAngles.z. The positive range fixes both the direction and a sane pace.